Geolocation against the GeoConcept service fails when the configured API key or token contains characters such as "+": the server receives a different value and rejects the call. Those credentials should reach the service exactly as configured. Also, a bad record with an empty address should not stop an intervention or complaint import.

Today the GetCoordinates URL is built with the address line, post code and city passed through Uri.EscapeDataString. The appkey and apptoken values from settings are pasted in raw. A token like "to+ken" is then read by the server as "to ken", so every lookup fails authentication. I will escape ApiKey and ApiToken the same way the address fields are escaped, falling back to an empty string when they are null. I am doing this where the URL is built, not by asking users to store pre-escaped values in settings, because settings should hold the real credentials.

The connectors currently catch only GeoConceptApiServiceClientException. A row with an empty address probably surfaces an InvalidOperationException from somewhere in the lookup path; I still need to check where. The intervention and complaint connectors should also catch InvalidOperationException, set GeoLocationAccuracy to None and record the error.

The tests should use a fake server that demands the token "to+ken", so the escaping is checked. They should also include an empty-address row that ends up with accuracy None and exactly one InvalidOperationException error, while the other rows still geolocate.